The transfers window mishandles two situations. When the user exits with unsaved work and there is no real file behind it (the entry is empty or the autosave backup), it saves without letting the user choose a name. When the user switches agreement, the grids no longer follow the data, and the previous agreement's immediate transfers remain visible. Both should behave correctly, and the window should find the installation directory the same way the other windows do.

In the exit prompt of `frmPrincipalT`, the branch for an entry file that contains "autosave" or is empty still clicks `guardarToolStripMenuItem`. That is a plain save, so there is no user file to save to and no chance to pick a name. The Recaudaciones window had the same mistake: both branches clicked the same item. I'll make the autosave/empty branch click `guardarComoToolStripMenuItem` and leave the other branch as a save in place, matching the fix there.

On agreement change, the code clears tables 0 and 1 and renames them to the new agreement plus "-TransfInt" or "-TransfExt". However, `bindingSourceTransfInternas` and `bindingSourceTransfExternas` keep their old `DataMember` names, so they probably point at a table name that no longer exists. Table 2, the immediate transfers, is neither cleared nor renamed, so the previous agreement's rows stay in it. Rebinding each source right after its rename, and treating table 2 the same way with the "-TransfInme" suffix and `bindingSourceTransfInmediatas`, keeps all three consistent. I rebind instead of recreating the dataset because the grids and filters are already wired to these sources.

The installation directory field should come from `frmPrincipal.getDirectorioInstalacion()`, which the other forms now use. That needs the Recaudaciones namespace imported. A test should check that switching agreement empties all three tables and binds each source to its new name. Another should check that exiting from an autosave entry opens "save as".